When the hero box or rune box is full, the "Expand" popups open but do nothing: they show no gem cost and cannot actually buy extra room. Players need to spend gems to raise box capacity, with the server informed and the UI updated.

PlayerManager exposes MaxUnits and MaxRunes through the player object and a Gems property, but nothing raises either capacity. The ExpandHeroBox and ExpandRuneBox popups are empty, so a full box can only be dealt with by going to the list and removing items. I want one method per box on PlayerManager. Each deducts the cost from GameModelManager's Variables, adds the expansion size to the capacity, sends the matching shop RPC through BatcherCommands and raises OnMaxUnitsChange or OnMaxRunesChange so the top bar refreshes. Keeping the purchase here rather than in the popup keeps the gem deduction, capacity change and server call together, next to the existing capacity properties.

The gem check belongs in the popup. Too few gems should show a tooltip and change nothing. I also need two new BatcherCommands sends and the popup wiring. A test should pin the gems after purchase, the new capacity, the displayed max, the last sent RPC, and that a refused purchase leaves gems and capacity untouched.